The manageability monitor misbehaves in two ways. First, once the monitor has been stopped, starting it again does not resume polling properly. The new gathering thread appears to inherit the exit state from the previous stop. Second, when a system is removed from monitoring while a poll of it is in progress, the poll can still crash on the missing schedule entry. It can also overwrite the unknown power state that removal recorded in storage, and it may raise a change notification for a system that is no longer monitored. Stop/start cycles should work, and removal should be final.

Start only checks whether StateGatheringThread is null and then launches a new thread running StateGatheringLoop. It never resets ExitFlag. If stopping sets that flag, which is probably the case, a restarted loop would see it still set and exit at once. Clearing ExitFlag before creating the thread fixes that. The reset sits after the "already running" early return, so calling Start on a running monitor still does nothing.

The removal race happens in the per-computer update path. In both the Ready branch and the disconnected branch, the ComputerMonitorInfo is fetched from ComputerList by key and then dereferenced without a check. If Remove has already taken the entry out, the lookup returns null and the dereference throws. The fix is a null check in each branch, leaving the method early. A removed system has no schedule left to advance, so there is nothing else to do.

GetState has a subtler problem. The remote GetSystemPowerState call can take a while, and the system may be removed during it. Afterwards the code writes the state through Storage.SetCurrentState, which would undo the unknown state Remove stored and possibly fire OnStateChanged. A membership check before the write is not enough on its own, because Remove could run between the check and the write. So I take lock (ComputerList) around both the ContainsKey check and the storage call. I keep the slow network call outside the lock so it doesn't block other callers. This works only if Remove takes the same lock around its own removal and unknown-state write, and I still need to check that it does. OnStateChanged stays outside the lock so handlers can't deadlock against it.

Tests should cover three things. A stop followed by a start must poll again. Removing a system while GetSystemPowerState is blocked must leave the stored state at unknown with no event raised. An update running after removal must return without throwing.